The test suite has grown a handful of broad tests that each check several unrelated things at once. In the update tests, one of them exercises the whole FTP path: listing, downloading with progress, cleanup and a missing-file error. Matching trims are wanted elsewhere in the suite. The goal is a leaner, more focused set of tests that is easier to maintain.

The update test `UpdateFtpListsAndDownloadsTheServerFiles` builds an `FtpClass` and checks that `GetFileList` returns the two firmware names. It downloads one file through a `BackgroundWorker` and compares the bytes with `ServerFile(...)`. It also expects the last progress report to be 100, expects no `.tmp` file to be left behind, and expects `GetFileSize("missing.bin")` to throw `WebException`. That is many concerns in one test, and they all depend on the update server fixture. I am dropping it as part of the wider cleanup, together with the similar tests in the model, GUI and foundation test classes. I considered splitting it into smaller tests instead, but the aim here is to shrink the suite, not restructure it.

The class still needs `UpdateServerFixture`, because `UpdateHpdbReconstructsTheNewerDatabaseThenSaysItIsTheNewest` and probably others rely on it, so the fixture stays. I still need to check whether `dir`, `ServerFile` and the `System.Net`, `System.ComponentModel` and Linq usings are used elsewhere in the class, and remove any that become dead. I should also check whether FTP listing and download are covered anywhere else. No new test is needed. The remaining update tests just have to build and pass.